Confirming the buy popup runs its cancel callback as well as its confirm callback. Pressing Escape on the buy-money popup seems to fire the caller's cancel twice. The back handler also skips its default-language step whenever a language popup object exists, even while it is showing. Each popup should fire exactly one outcome: confirm or cancel, once.

In ShowBuyMoneyPopup I set backAction to onCancel and then add BuyMoneyPopupBack to it. When Escape invokes that multicast, onCancel runs, then BuyMoneyPopupBack removes itself. What is left in backAction is still onCancel, so it calls onCancel a second time. I keep the cancel in its own field, buyMoneyPopupCancel, and make backAction just BuyMoneyPopupBack, which calls that field. I prefer this to juggling delegate removal order because it keeps the cancel out of backAction entirely. BuyPopupConfirm calls the confirm action and then BuyPopupBack, which probably fires buyPopupCancel. So I null buyPopupCancel first. Confirm then runs alone, and Escape still runs the cancel.

In the back handler, the language-default branch runs only when popupLangTut is null. I also let it run when popupLangTut.activeSelf is true, so Escape on the visible popup gets the same handling. What the remaining branch does when the popup exists still needs a look.

A test should show the popup and tap confirm, then check that confirm ran once, cancel never ran, and popupBuy is hidden. It should then show the popup again, press Escape, and check that cancel ran exactly once.